On the student form, opening the missing standards tab for a loaded student does not show that student's missing standards. Also, the student the form is showing may not be the one that later actions use. Selecting the missing standards tab should list that student's missing standards, and every later action should apply to the student on screen.

The loading routine receives the student's ID as a parameter, lcurrid, but never copies it into the form's own field, Me.lCurrid. VB names are case-insensitive, so inside the routine the parameter hides the field. Code outside the routine probably reads the field and so gets an ID left over from an earlier student, or nothing. I will assign the field at the start of the routine, next to the bSetting and bPsetting flags, so it is set before anything that depends on it. Renaming the parameter would also work but touches more code. Callers that rely on the field still need a look.

The tab handler calls display_missing when the selected index is 9, and its comment says 9 is "missing items". The missing standards tab is index 8, so that branch never runs for it. I will change the check and the comment to 8 and keep the family-name guard. A test should select tab 8 on a loaded student, check that the missing standards appear, and check that the form's current ID matches the student shown.